Several local names in the server code say something other than what they hold. That makes the match, death and spawn logic harder to read and easy to misuse. A flag named as if it decides whether a player is a thief really records whether the player carries the thief objective. A death RPC parameter named like a player is a network view ID. A spawn index named as if it were just "checked" is the free spawn point that gets picked. A parsed rating is named as if it were a gain. The names should match the values, and behaviour should not change at all.

In the handler around the objective check, the code looks up the NetPlayer and walks np.stolenObjects. It sets a flag when one object's param1 equals GameState.instance.match.thiefObjectiveName, and returns early if the flag is false. The flag is called isThief, but nothing there checks the player's team. It only asks whether the player holds the objective, so hasObjective says what it really tests. In C_death the second parameter is called victim, yet it is a NetworkViewID that is then resolved into victimPlayer. Calling it victimID matches killerID next to it and makes the ID-to-player step plain.

In _getFreeSpawnPointIndex, checkedIndex starts at 0. Over up to 100 tries it picks a random point from Random.Range(0, 10), and it is assigned only when that point is free. The value returned is the chosen free index, not one that was merely checked, so freeIndex fits. The default of 0 and the loop stay exactly as they are. In the match results parsing, ratingGained is read from the "rt" attribute and passed straight to C_setMatchResults. The code does not work out a gain anywhere, so the neutral name rating claims less than the old one.

I am only renaming locals and one parameter. I leave the logic, the RPC names and the argument order alone. Unity matches RPCs by method name and argument types, not by parameter names, so renaming victim in C_death should not touch the callers. I still want to search for anything that might refer to the name through reflection or by a string. The same cleanup runs through the HUD code in InGameState, where alpha becomes angle and the hpRectPlus pair become hpFillRect and hpTextRect. Keeping the changes to renames only keeps each one easy to review.

No new test is needed, because behaviour should be identical. The checks are that the project compiles and that a quick play session behaves as before. Kill messages should still name the right players, spawns should still land on free points, the objective check should still gate the thief path, and match results should still show the same rating values.